The wrapper helpers across the LANTAVO code have piled up: many thin one-line forwarders are unused or duplicate each other, and imports exist only for them. They should be trimmed so each operation has one home and every caller still compiles and behaves the same.

In the LayName partial class, SetBlockPosition only assigns a Point3d to a BlockReference's Position. It is also the only thing in this file that needs Autodesk.AutoCAD.Geometry. The one caller I know of is in App.Icons, where Update sets the held block back to its stored position on each sample. That caller can use RebarMessages.SetBlockPosition with the same arguments instead, so I want one helper and not two identical ones. Once the LayName copy goes, the Geometry using goes with it. SetAngleDefault and the members after it stay as they are.

I still need to search the whole project for other calls to LayName.SetBlockPosition before I delete it. I also need to confirm that the RebarMessages version has the same generic signature and key parameters. The build is the real check here. A jig or drag test would confirm the block still redraws at the stored position.